The lesson-replay tests in MovesTests click on boxes and labels in an unrealistic way. They call the form's mouse handlers straight on the named control, with the pointer at 0,0 and the cursor left wherever it happens to be. As a result they cannot catch bugs that show up when the pupil really clicks: another control covering the box, a disabled control, or code that reads the pointer position. The "d", "e" and "f" steps should act like a real press in the middle of each box or label, delivered to whatever the pupil would actually hit there.

Right now the "d" and "e" steps call f.pt_MouseDown on pt(k), and the "f" step calls f.l1_MouseDown on l1_t(k). Each call passes a MouseEventArgs with coordinates 0,0 and never moves the cursor. The test therefore decides by itself which control gets the click, and the handler sees a point that no pupil could produce. If a label sits on top of an egg box, or a box is disabled at that moment, the test still "clicks" the box. Any handler logic that depends on Cursor.Position or on e.X and e.Y is also fed nonsense. The tests can pass while the screen misbehaves.

I want one helper, premi, that both cases use. It takes the centre of the control in form coordinates and builds the event args with that point and the requested button. It moves Cursor.Position to the matching screen point. Then it asks the form which child is topmost there with GetChildAtPoint, skipping invisible controls, and routes the press by what it finds. A disabled child means Windows would hand the press to the form, so I call the form's protected OnMouseDown through reflection, in the same way the existing tasto field reaches OnKeyPress. A PictureBox goes to pt_MouseDown and anything else goes to l1_MouseDown. I prefer this to real input simulation with SendInput, which needs focus and a visible desktop and is fragile in a test runner. It also beats calling the hit control's own OnMouseDown through reflection, because the form's handlers are public entry points already used by the test.

There are edge cases to watch. The point is computed from m.Left and m.Top, which are relative to the parent. That is only right if the boxes and labels are direct children of the form, and I should check that. GetChildAtPoint can return Nothing if the centre falls on bare form, and the helper doesn't guard against that, so a bad layout will fail with a null reference. That is acceptable for a test, but worth knowing. Setting Cursor.Position moves the real pointer while tests run, which is harmless but visible. The helper's parameter is named tasto and shadows the shared field of the same name. That is legal but mildly confusing. The comment describing the "d" and "e" steps should say the click lands in the middle of each box.

The tests should pin down that a scripted click reaches the control that is actually on top at that spot. Mistakes marked "!" should still cost a point. Lesson replays that passed before should keep passing, unless they relied on clicking something the pupil couldn't reach, which would be a real bug the test now exposes.